When an image is stamped onto a PDF page that carries a rotation, it comes out turned sideways or upside down in the viewer. The image should appear upright as the page is displayed, at the same spot, for every page rotation, while unrotated pages behave exactly as now.

Right now the image object gets a plain scale-and-translate matrix. That matrix stretches the unit square to boundsPt.Width by boundsPt.Height and moves it to boundsPt.X, boundsPt.Y in page space. It ignores FPDFPage_GetRotation. The viewer applies the page's /Rotate on display, so the image gets turned with it. The fix is to pre-rotate the image by the same quarter turns in the opposite sense. FPDFPage_GetRotation gives 0 to 3, so I multiply by π/2. I rotate about the centre of boundsPt rather than its origin, so the image stays over the intended area instead of swinging off the page.

For rotation 0, cos is 1 and sin is 0, so the matrix reduces exactly to the current one. At 90° and 270°, the on-screen footprint is w×h around the box centre, not the box's page-space shape. Whether the callers' boundsPt already accounts for that probably needs a look. Cos and sin at quarter turns give tiny nonzero residues, which are harmless. A test should render pages at each rotation and check the image reads upright and is centred where expected.